In ShowTaskLabel, the field holding the squared proximity threshold has an opaque name, `Ae`. Readers have to lean on the doc comment to learn what it means. Give it a name that says it is a squared area distance, so the proximity check reads clearly. Behaviour must not change.

ShowTaskLabel keeps a private int `Ae` set to 25600. The doc comment above it explains that this is a squared distance: the player counts as in the area within 160 units, and 160 squared is 25600. The update logic compares `ToolFunction.SqrDistance` between `transform.parent.position` and the player's position against `Ae` with a strict less-than, and sets `IsInArea` to true when it is smaller. The name `Ae` hides all of that, so anyone reading the comparison has to scroll up to the comment.

I'll rename the field to `AreaDistanceSQR`. The SQR suffix makes the squared unit visible at the point of use, which matters because the value is compared against a squared distance, not a plain one. I'll keep it as a squared integer and won't switch to a 160 radius squared at runtime, because the existing comparison already works on squared values. The value 25600 and the strict `<` stay as they are. The field is private, so the only reference to update is the comparison in this class. There is no behaviour to test beyond confirming the file still compiles. Any serialized data should be unaffected, since a private non-serialized field isn't stored.